Across the data layer, several local variables have misleading names. A delete routine calls its entity `objToUpsert`, and other spots use names like `surveys`, `candidate` and `stateCount` for things they are not. This makes the code hard to read and easy to misuse. Rename them so each name says what the variable holds, with no change in behaviour.

In the race repository's `Delete`, the row found by matching `RaceK`, `ElecK` and `PrimaryPartyK` through `SingleOrDefaultAsync` is stored in `objToUpsert`. The name was probably copied from the upsert method. The method only removes the row when it is non-null and then saves, so the name points a reader to the wrong operation. I rename it `objToDelete`. I keep the query, the null check and the single `SaveChangesAsync` exactly as they are. I don't fold the lookup into a different pattern, because the goal is clarity and not new behaviour.

The same kind of fix goes elsewhere. Mapping results called `surveys` get the name of what they hold. In the export code, `stateCount` actually counts elections, so I untangle it from the distinct-state figure. A local that shadows the `_staffPositions` field also gets renamed. No test should see any difference. Existing delete tests should still pass, and a deleted race should stay gone.